When a mission is opened and a flight is selected on the data card, the code that picks the matching aircraft type in the performance panel's type combo is written out again in every branch of the flight-number choice, each with its own guard. The behaviour is right, but the repetition makes it easy for one branch to drift from the others. I want one place that decides the type and applies it. Observable behaviour must not change, including the protection against Mono clearing the selection when the type is not in the list.

Right now the Select Case on intAircraft does two things in each case. It checks the matching rbnCallsign radio button, and it sets fclsMain.cntPerformance.cboType.SelectedItem to strAC1 through strAC5, but only if Items.Contains that string. The Case Else branch falls back to flight 1 in both respects. The Contains guard matters. Windows leaves the combo's selection alone when the item is missing, but Mono resets it to -1, so dropping the guard would blank the type on Mono. Six copies of that guard are a trap for the next edit.

I'll keep the Select Case responsible only for the radio button and for picking a strType string, which starts as strAC1 so any path has a value. After End Select, a single guarded assignment to cboType applies it, with the Mono comment moved next to it. Rearranging like this keeps the existing fallback for out-of-range flight numbers and the guard itself. The assignment now runs after the radio button is checked rather than right beside it in each case. That was already true within each case, so the order of radio button then combo is unchanged. A test should open a mission, press btnSelDiffFlight, and confirm the type combo ends up on the selected flight's aircraft. It should also confirm that an unknown type leaves the earlier selection in place. The data card test harness is probably the right place for this, and I'm tidying its openMission block while I'm there.